When a template is filled, the company logo is added to the destination document's shapes instead of the form, so it doesn't travel with the form's contents. A company with no logo should get a form with the logo field cleared and no picture, not a failed picture insert. Every field in the form should be filled, including those after one that gets typed over.

Right now the fill loop walks form.Fields with foreach. Typing over a field removes it from the collection, so the later fields move down while the enumeration keeps going, and some fields can be skipped. For COMPANYLOGO the code selects the field, types a space, and then calls destination.Shapes.AddPicture with the anchor range taken from the form. That puts the picture into the destination's shape collection rather than the form's. It also passes pCompany.Logo even when it is empty. I'll walk the fields by index from fieldCount down to 1, which keeps the earlier indices valid as fields disappear. fieldCount probably holds form.Fields.Count, and I still need to confirm it is taken before the loop. I could rebuild the enumeration after each replacement, but a reverse index loop is simpler.

The picture should go into form.Shapes at the selection so it gets copied along with the form. I'll only add it when pCompany.Logo isn't the empty string, and the space is still typed either way. Tests that fill with a company should create an empty Logo.bmp in the documents folder, and the example filler needs that file too. A new test should process TestTemplate.dot with a blank CompanyWrapper. It should check that the COMPANYLOGO and COMPANYNAME lines show cleared values and that no picture line appears.